Test helpers read files that the host or a plugin is still writing, and each place does it separately. One reads the host log inline, and another has its own private reader. Under Mono a plain reader blocks the writer, so every read has to open the file for shared access. There should be one shared way to do this that works for any file and any starting offset.

Right now the shared test helper class has `LogAfter(long position)`. It opens `HostEnvironment.Logger.LogFile` with `FileShare.ReadWrite`, sets the stream position and reads to the end. A test in another file repeats the same FileStream-and-seek code inline instead of calling it. A different test has a private `Read(string path)` that does the same shared-access open for an arbitrary file, with a comment about Mono. These are three copies of one idea, and only one of them carries the explanation.

I'll generalise the helper to take a path and an optional position that defaults to 0. That covers both the whole-file read and the read from an offset. `LogAfter` stays as a thin wrapper over it, so existing callers keep working. The Mono note moves onto the general helper. Then the inline log read becomes a call to `Ui.LogAfter(logStart)`, and the private `Read` goes away in favour of the shared helper. A reasonable test checks that a file still open by a writer can be read without blocking that writer, both from the start and from a given offset.